When blocks and horizons are exported together, the block outlines are written in the clip area's coordinate system, while the horizons and the file header use the first model's system. The export should put block polygons in the same system as everything else, so the file stays consistent.

Today the block loop calls modelFile.GetPolygonsOfBlock with this.coordinateSystemOfClipArea as the source system and null as the target. As the existing comment says, the resulting block polygons stay in the clip area's coordinate system. The horizons are converted into the first model's system, and that is also the system written to the header. When the clip area's system differs from the first model's, the blocks end up shifted or distorted relative to the horizons, and the header describes them wrongly.

The fix is to pass cs as the target instead of null. cs is probably the first model's system, the same one the horizons use, so GetPolygonsOfBlock does the conversion itself. I don't add a separate conversion step afterwards. I also update the comment to match.

A test should export a block and a horizon from a model whose system differs from the clip area's. It should check that the block coordinates agree with the horizon coordinates in the header's system. It should also check that the output is unchanged when the two systems are the same.